Tests that share one process leak state into each other. Resetting the engine clears its objects, but listeners stay on the notification hub and the game's lazily created singletons (UIHub, UILogic, TimeWatcher, DatabaseManager and the like) survive from earlier tests. As a result, one test's screens or player can catch another test's replies. Each test should start from a game as fresh as a new program start.

Right now each UI test, and the framework, rules, stage and start tests, calls Engine.Reset(), which wipes only the engine's objects. The static `listeners` dictionary on NotifyMgr still holds handlers that earlier tests registered. Singletons such as UIHub.instance and UILogic.instance keep pointing at objects from a previous test. NetTests works around this by copying the listeners aside in its constructor, clearing them, and putting them back in Dispose. That fixes only one class and still hands stale listeners to whatever test runs next.

I'll add one shared reset helper that every test calls instead of Engine.Reset, with the same optional persistentDataPath. It calls Engine.Reset, clears NotifyMgr's listeners by reflection, and then sets to null every static field in the game assembly whose type is its own declaring type. Fields that are readonly or const are left alone, and so are open generic types. This assumes singletons are created lazily when the field is null, which still needs checking for each one. With this in place, NetTests no longer needs its set-aside and restore logic. A useful test would register a listener and touch a singleton, reset, and then assert that the listener is gone and the instance is a new object.